The weapon firing code in this partial class no longer lines up with the rest of the project. The projectile component it drives now expects a different method to hand over a new projectile's parameters. Several weapon stats (the flamethrower flag, the alt-fire flag, the hit amount and the explosive value) are now kept in an encoded form, so comparing them directly as plain numbers no longer works. Firing needs to build again and choose the same branch as before for each weapon type: flamethrower, alt-fire flamethrower, standard shot and the rest.

Right now the firing method picks a path by comparing weapon fields straight against numbers. It checks `wFlamethrower == 1`, `wHasAltFire == 1` (together with `allowAltFiring` and the "Flamethrower_Source" model name), `weaponHitAmount <= 1` and `wExplosive > 0`. The projectile setup routine then passes sixteen arguments to `InitProjectile` on the projectile script. That covers owner number, direction, speed, force, XP, crit, range, spawn position, unique params, layer type, weapon ref, member ID, unique attributes, the ray length `dist`, the shooter object and the weapon variant. Neither part matches what the other files now provide.

Those four stat fields now hold encoded values, so the raw comparisons either fail to compile or test the wrong thing. I'll wrap each read in `SecureValue.Decode(...)` and keep the comparison operators and constants exactly as they are: `== 1`, `== 1`, `<= 1` and `> 0`. I also keep the branch order, so the flamethrower check still runs before the alt-fire check, and the hit-amount/explosive check still comes after both. I could give the wrapper an implicit conversion so the old expressions keep working. I prefer explicit decoding at each read, because it makes clear at every use that the stored value is not the number being compared.

On the projectile side, the collision-check component now takes its setup through `createProjectile`. I'll call that with the same sixteen arguments in the same order, so nothing about ownership, range or spawn position changes. I'll also add a `Projectile_Controller` alias for `ProjectileCollisionCheck` at the top of the file, next to the existing `Weapons_Script` alias. That lets this partial refer to the component under a readable name, which probably matches what the other partials do.

Some things still need a look. The ground-fire condition comes before the flamethrower branch and its test isn't in these hunks, so I need to check whether it reads any encoded field. The same goes for other reads of these fields elsewhere in the class, such as where `weaponHitAmount` drives multi-hit firing. A test should set each encoded field and confirm which firing path runs. Flamethrower equal to 1 should spawn "Flamethrower_Projectile_Source" at the weapon's x and z but the player's height. The alt-fire flamethrower should fall to the standard shot. A hit amount of 1 or less, or any explosive value above zero, should give a standard shot. The test should also check that the projectile receives the same spawn position and `dist` as before.